Running an auxiliary measurement on a USB chip engine throws an exception when no command has been queued beforehand. The measurement should skip quietly and report that nothing was measured, so callers do not crash.

Right now the method initializes command states, calls GetMeasurementCompletedConfig(performGroundLoopCheck) and immediately takes Last() of the result. The existing comment already admits that if nothing was queued the list is empty, and Last() then throws InvalidOperationException. That surfaces as an unexpected exception to whoever triggers the auxiliary measurement. The method already returns a bool from EngineCommands.PerformAuxiliaryMeasurement, so returning false for "no measurement performed" fits the existing contract better than an exception.

I'll keep the config in a local list, check Count for zero, and return false early. I could use LastOrDefault() with a null check, but an explicit count check states the intent more clearly. Returning from inside the try still runs the finally block, so whatever cleanup it does happens on the early path too. A test should cover both cases: with an empty config the method returns false and PerformAuxiliaryMeasurement is never called, and with a non-empty config only the last command is passed to it.